When a datalog record arrives with a fasten thread field made up entirely of zeros, parsing fails and the rest of that record is dropped. An all-zero thread value should parse as zero and be formatted like any other, so the remaining fields of the record are kept.

Today list[22] has its leading zeros trimmed and is then passed to Convert.ToDouble. Per the existing comment, when every character is '0' the trim leaves an empty string, the conversion throws, and the surrounding catch drops the remainder of the record. So a legitimate zero reading costs us the fields that would be parsed after it. The cleanest fix is to pad the trimmed result back to at least one character with '0', so an empty string becomes "0". A non-empty result is unchanged by the pad, so non-zero values behave exactly as before. I prefer this over adding a special-case branch or moving the conversion into its own try, because it keeps the parsing a single expression.

The output format "#000.0000" stays the same, so zero should come out as "000.0000". Because the pad only works on the trimmed string, a value like "000.5" still trims to ".5", and that case should behave as it does now. A test should feed an all-zero field, for example "0000", and check that FastenThread is "000.0000" and that the later fields are still filled in. It should also check that a normal value such as "012.5" still gives "012.5000". I should update the comment so it says the empty string is padded back to "0" and no longer says it throws.